The managed stub wrapper for the exporter encoder file writer has public Call methods whose parameters are named arg0, arg1, and so on up to arg13. Anyone implementing or calling them has to guess what each argument means. That is worst for CallEncodeAndWrite, which takes fourteen positional values that mix video and audio data. I would like every parameter on these entry points to carry a descriptive name that says what it holds, such as the pixel buffer, its dimensions, the colour space, the bit depth or the audio sample rate. Behaviour, signatures and return codes must not change.

Right now every Call method on this stub wrapper follows one pattern. If nativeHandle is null, it returns the exporter's NotInitialized error. Otherwise it takes the stub lock, forwards its arguments to stubObject when there is one, and releases the lock in a finally block. The parameters are called arg0 through arg13, so they say nothing about their meaning. CallEncodeAndWrite is the worst case: fourteen values of similar types (void*, uint, int, ulong, long) that are easy to swap without the compiler noticing. The XML comment even admits that their meaning "belongs to the stub object's EncodeAndWrite", so anyone reading this file has to look somewhere else.

I plan to rename the parameters and change nothing else. For EncodeAndWrite the names are pixelBuffer, width, height, cSpcEnum, bdEnum, numAC, pixelBufferSize, audioBuffer, numFrames, numChannels, sampleRate, audioBdEnum, audioEndianEnum and audioBufferSize. The single-pointer getters get matching names: cSpc, bd, numTracks, numChannels and endian. CallErrorOut's int becomes explicitError. CallSupportsAudio's pointer becomes supportsAudio, and the eefw output pointer in GetUnmanaged becomes writer. These names should follow what the underlying writer interface calls them, and I should check that against its declaration, not guess.

I am deliberately not adding a parameter struct or wrapping the fourteen arguments in a type. That would change the virtual signature, break every override, and need matching changes in the native invocation shims. Renaming keeps the ABI and argument order exactly as they are. The ordering is the only thing that actually binds the managed side to the native side, so it must stay byte-for-byte identical.

There are a few behaviours I must leave as they are and only carry over. CallSupportsAudio treats a null output pointer as NotInitialized. When no stubObject is set, it leaves the target unchanged and still returns success, and the inline comment about that needs its reference updated from *arg0 to *supportsAudio. The other getters pass their pointer through unchecked, as CallGetColorSpace's comment says. GetUnmanaged still returns NotInitialized before it checks for a null pointer. Two locking styles are mixed: CallEncodeAndWrite uses Module1.AcquireLock, while the others cast to _RTL_CRITICAL_SECTION and call EnterCriticalSection. That inconsistency is outside the scope of this work, so I will leave it alone.

Other places have to move with this file. The Module1 Invoke* shims forward to these Call methods, and their parameters should get the same names so the whole chain reads consistently. The plain, non-stub wrapper's GetUnmanaged uses the eefw name too, and should become writer. The C# call sites are positional, so the renames do not break compilation. However, any caller that uses named arguments, or any override that refers to the old names, needs checking across the project. The stubObject's own method declarations probably already use these names, but that still needs a look.

A test does not need to check the new names. It should confirm that nothing shifted. Calling CallEncodeAndWrite with distinct sentinel values in each of the fourteen positions should show that the stub receives each one in the same slot. CallSupportsAudio should still return NotInitialized for a null pointer. It should also return success and leave a preset value alone when no stub is attached. GetUnmanaged should return the NullPointer code for a null writer and hand back nativeHandle otherwise.